A party slot's experience gauge does not move when the sub hero in that slot gains experience. It only redraws when the slot's sprite and button are set up again. The gauge should reflect the current experience every time the slot refreshes, and it must still redraw correctly when a different hero is placed in the slot.

Right now the mExp comparison and the Util.GageY call sit inside the same block that calls SetBlueButton and assigns Sprite_Hero.spriteId. That block probably runs only when the slot's hero changes. So when exp changes for the same hero, the mExp != exp check is never reached, and Sliced_Exp_Gage stays stale. The fix is to move the exp check out to the method level so it is evaluated on every refresh. When the hero-setup block does run, I set mExp to -1 so the gauge is forced to redraw even if the new hero happens to have the same exp value as the old one.

Outside that block I can no longer rely on the level value it used, so I read the level from TableData.select_int("subhero", subHeroId, "level") at the point of use. The ratio math stays as it is: level 1 uses 0 as the previous threshold, and otherwise the threshold comes from level - 1 in "level_sub". A test should check that raising exp for an unchanged hero moves the gauge, and that swapping in a hero with identical exp still redraws it.